When an overtime entry is saved or edited, its activity log record is filed under the generic "write" category. That lumps it in with every other write and makes overtime changes hard to pick out when reviewing or filtering the log. Overtime saves and edits should be logged under their own overtime category. The message text recorded with each entry should stay as it is.

On save, the overtime form branches. A new record runs QR.new_overtime, and an existing one (edit_row) runs QR.update_overtime. Both branches then call log.LOG.write with the user's prow, the date, and a message made from dic.save or dic.edit, dic.overtime, the driver's text and the length in inputTime3. Both currently pass log.log_kind.write as the kind, so the log cannot tell an overtime change from any other generic write. I'll switch the kind in both branches to log.log_kind.overtime. I'm leaving the message text, the date and the queries alone, because only the classification is wrong. I'm not adding a new message prefix, because the save/edit distinction already lives in the text through dic.save and dic.edit.

The same effort is retagging log categories elsewhere, with tatilkari_station becoming tatilkari and update becoming edit. So I need to confirm that log_kind actually defines an overtime member, and whatever shows or filters log kinds probably needs that value mapped to a readable label. A test should save one new overtime and edit one existing overtime. It should check that both log rows carry the overtime kind and that the message text still starts with the save or edit wording.